The polyline info window fragment stores the object it displays in a field called `_marker`, and its constructor parameter is also named `marker`. That object is an `ObjectInfo` describing a polyline, not a map marker. The misleading name makes the fragment harder to read and easy to confuse with the marker info window code. I'd like the field and the parameter renamed so they describe what they actually hold. Behaviour must not change, including how the object survives fragment recreation through its arguments, so that restoring a dialog that is already open keeps working.

The fragment takes an `ObjectInfo` in its constructor, keeps it in `_marker`, and serializes it to JSON into `Arguments` under the key "marker". In `OnCreateView` it deserializes that string back into `_marker` and then reads `Images`, `Title` and `Description` to fill the gallery and the text views. None of this has anything to do with a map marker. The name is probably left over from copying the marker info window. It is only a readability problem, but a real one in a class whose whole job is polylines.

I'm renaming the field to `_objectInfo` and the constructor parameter to `objectInfo`, which matches the type. A more specific name like `_polyline` would suggest a map polyline object, and the type is plainly a generic info object, so matching the type name is the honest choice. Every use follows the rename: the null check and count on `Images`, the two projections passed to `ImagesRecyclerAdapter`, and the title and description assignments.

I'm deliberately keeping the bundle key string "marker". That key ties the constructor's `PutString` to the `GetString` in `OnCreateView`. A fragment recreated by the system from a bundle saved before an update would carry the old key. Renaming it would gain little and would need both sides changed together. If I ever do change it, I'll pull it into a constant. Leaving it alone keeps this a pure rename with no runtime effect. The parameterless constructor stays as it is, since the system needs it when rebuilding the fragment.

The field is private, so no other code can reach it, although I still need to check the rest of the project for any reflection or partial-class use of `_marker`. The other files in this change probably carry similar renames, and those need their own check. No behaviour changes, so nothing new needs a test. A quick manual check should cover opening a polyline info window with and without images, then rotating the device so the fragment is rebuilt from `Arguments`, and confirming the title, description and gallery still appear.